When a player sits down at the card table or stands up, the music mix switches, but the sit-down and stand-up sound effects never play. Both should play once on each sit and stand, so the moment feels physical and not just a music change.

Today the sit handler calls extraMusicLayer.TransitionTo(2.0f) and sets sitPlayed only when startSound is not playing. Nothing ever calls Play on it, so isPlaying is always false. The flag is set on the first pass, and the sound is never heard. The stand handler has the same problem with regularMusicLayer, endSound and standPlayed. The comment says only that sitPlayed is set while startSound is silent, and says nothing about the sound playing.

The smallest fix is to start the clip in the same guarded block that sets the flag. That way it fires once, and no second copy stacks if the clip is already playing. Moving the Play call outside the guard would restart the clip every time the handler runs. I'll update the comment to match. A test should check that after sitting, both the CardsLayer mix and a SitDownSound play event appear, and that after standing, both MusicRegular and a StandUpSound play event appear.